Tool paths created without a layer name leave shapes whose layer name is null. When the layer order for cutting is built, these shapes end up listed as a cuttable layer. They should be kept out of the choices, just as Profile, ToolPath and unknown layers already are.

The layer list for cutting comes from taking every shape of every part in frmMain.Parts and selecting its LayerName. The code then filters out "Profile", "ToolPath" and "unknown", applies Distinct and builds a list. A tool path made without a layer name has a null LayerName. Null passes each of the three inequality tests, so Distinct keeps one null entry and it goes into lyrs. What happens downstream with a null layer name probably needs a look: the layerorder entries built from it may break or show a blank layer. The narrowest fix is a null check in the same Where predicate, next to the existing exclusions.

I am checking only for null, not for empty strings. I can't be sure an empty name means the same thing, so I'd rather not widen the filter without knowing. I'll also update the comment above the query to cover the new exclusion. A test should load a job that has a tool path with no layer name and assert that the resulting order holds no null entry. The named layers should still come out once each, in first-found order.